The couple house code tests whether a player is standing free by casting the social-room position to an int and comparing it with 0. This is hard to read and fragile if the enum changes. These checks should compare against the enum's named "none" position instead.

In CoupleHouse, two places decide whether a player is standing rather than using furniture. One is the baby-follow logic, which calls m_Babies[i].Follow(owner) only when the baby has an owner and owner.player.pos is free. The other is the stand/use reply handler, which copies res.posx and the other coordinates into position only when pos is free. Both do this by casting to int and testing against 0, so the meaning lives only in the comments. Comparing directly with SOCIAL_ROOM_POS.POS_NONE states the intent, drops the cast and keeps working if the enum values are ever renumbered.

I'm assuming POS_NONE is the enum member whose value is 0. That needs a check in the enum definition, since behaviour only stays the same if it is. Other int-cast checks on pos elsewhere in the project probably deserve the same treatment and need a search. A test should confirm that babies still follow a standing owner, stop following when the owner sits on furniture, and that the standing reply still applies the position fields.